When someone attaches a file while creating a new service request, the request has no ID yet. The upload must still be found by its temporary token when the form is submitted, and it must be gone once discarded. Nothing checks this today, so a regression could go unnoticed.

ServiceRequestController keeps uploads for not-yet-saved requests under a token. StoreAttachment reports success as a bool, ValidateAttachment checks whether a token has a stored attachment, and DeleteAttachment drops it. I need to confirm that storage is probably shared, for example static or cache-backed, rather than tied to one controller instance. If it is shared, tests can interfere with each other. To avoid collisions I generate a fresh Guid in "N" format as the token.

I test at the level of these controller methods instead of driving the full submit action. A real submit would need an HTTP context and a multipart upload, and none of that bears on the token lookup. The test stores an empty AttachmentMemory. Even an empty attachment should count as present, so storing it must return true and ValidateAttachment must then find it. After DeleteAttachment the same token must no longer validate, so discarded uploads cannot be picked up on submit. No production code needs to change for this.